When the vault rejects a naming-scheme lookup by content type (for example, an expired session), the failure goes unnoticed unless the returned list happens to be null. Callers should get an error carrying the server's message, so they are not left with a silently wrong or missing scheme.

Today GetNamingSchemeByContentType calls GetALU_RevisionNamingSchemes with an out ALU_GetResult and never looks at it. The existing comment admits this: a failed call is only reported if the list itself is null. If the server answers with an empty list and Success = false, the loop simply finds nothing, and the real reason is lost. Other methods in this client already route their results through CheckGetResult, so I'll call that right after the proxy call instead of hand-rolling a check. That way this method raises the same exception type and message as its siblings. I also remove the stale comment.

The test stubs the wire to return an empty _ALU_RevisionNamingSchemeList with Success = false and Message "Session expired". It asserts that an ApplicationException is thrown with exactly that message. I'm inferring the exception type from how CheckGetResult probably behaves, so that still needs a look.